The list form for expense details (frmListDORNENIADetalleGastos) and its sibling DORNENIA forms carry a lot of dead or redundant code. The right-click handler computes pixel offsets that nothing ever reads. The selected-row lookup goes through throwaway temporaries. A string gets `.ToString()` called on it. TransferirGastos wraps its body in a try/catch that only rethrows. This clutter makes the forms harder to read and review. I want these spots cleaned up across the forms so they read plainly, with no change to what users see or how errors surface.

In CellMouseClick, a right click on a data row (RowIndex above -1) does four things. It deselects every selected row, selects the clicked row, sets CurrentCell and stores the row's Tag in _selectedObject. In between, it runs two loops. These add up the widths of displayed columns before the clicked column and the heights of displayed rows before the clicked row, into currentMouseX and currentMouseY. The code comment already admits those sums are never used afterwards. The loops only read Displayed, Width and Height, which have no side effects, so I can drop them along with the two locals. Selection, CurrentCell and _selectedObject then stay exactly as they are. The caratula list form has the same dead x/y computation, so it gets the same treatment.

The method that returns the DORNENIADetalleGastos from the current row copies CurrentCell into a local, casts the Tag into another local, and returns that. I can collapse it into a single return of the cast Tag from dgv.Rows[dgv.CurrentCell.RowIndex]. The behaviour is identical, including the empty-grid path that returns null. The existing comment warns that a grid with rows but no current cell would throw. That risk is unchanged here, and it deserves its own look rather than being mixed into a cleanup, so I keep the comment in place. The same collapse applies to the integer Tag getters in the other forms, which use Convert.ToInt32 on the Tag.

Application.ProductVersion is already a string, so calling ToString on it does nothing. I'll assign it directly in this form's Load handler and in each of the other forms' Load handlers. In TransferirGastos, catch (Exception) { throw; } rethrows the same exception with its stack intact. Removing the try/catch leaves the propagation to btnGenerar_Click, or whoever calls it, as it is. The success MessageBox still runs only after doTransferirGastos returns normally.

A few similar items in the other files belong to the same sweep. frmUpdate has a tipoOperacion local that is assigned null and never read. The generated interno number calls ToString on a string. LoadCombos allocates a List and immediately replaces it. One concepts form assigns Item to itself. None of these change results. I also need to correct the _DORNENIAConceptosGastos doc comment so it reflects that txtItemGasto_Validating sets that field too.

No logic is meant to change, so tests should pin down existing behaviour:
- A right click on a data row leaves exactly that row selected, with CurrentCell and _selectedObject set to it.
- Left clicks and header-row clicks change nothing.
- The getter returns null on an empty grid and the row's Tag otherwise.
- An exception from selectByInterno or doTransferirGastos still reaches the caller without showing the success message.
- lblVersion shows the product version.